The example campaign now fills chapters two and three with levels, fifteen per chapter up to level 45, and leaves the Eclipse page empty until level 45 is reached. The campaign test still assumes the old layout: chapter one ends at level 5, the middle chapters are empty and level 45 sits on the Eclipse page. The test needs to match the new layout so it keeps checking real level-select behaviour.

Right now the test writes `Save.currentLevel = 5` straight into the save, reopens LevelSelect, checks the pages sit at -3840 and that Level5 is clickable while Level45 is not. Later it sets progress to 45 and clicks PrevChapter, expecting chapter 3. Both steps rely on level 5 ending the first chapter and level 45 being the only level on the Eclipse page. With levels 6–44 now built and placed fifteen to a page, level 45 lands on the third chapter page, and the Eclipse page stays empty. So the old expectations no longer describe the scene.

I will set progress to 4, then play level 5 and win it, instead of saving 5 directly. That drives progress through the normal win path, and Level6 should then be the newly clickable button. Level45 must still be locked. The risky edge is the boundary at 45. With progress 44, clicking PrevChapter should bring level 45's page into view, so I pin that Level45's world x is 0. With progress 45 the Eclipse page opens, so reaching chapter 3 now needs NextChapter instead of PrevChapter. The final click into Level45's menu stays as it is.